The lock overlays on the staff and bonuses panels don't actually block anything. While the clothing store or arcade is below level 5, the player can still tap the rows and buttons underneath. The lock should swallow taps across the whole screen until the venue is unlocked.

Today `staff.lock_image` and `bonuses.lock_image` are made with a bare `Ui("Lock", panel)`. Each gets a "CLOTHING STORE LVL 5" or "ARCADE LVL 5" text child. Nothing on the object itself is a raycast target, though, and its size is whatever `Ui` gives by default. Taps probably fall through to the panel rows and buttons beneath it. Text only catches hits within its own rect, so the label alone can't stop that.

I want one helper in the scene kit that turns a UI object into a cover: it adds an `Image` and sizes its `RectTransform` to `Screen.width` by `Screen.height`. Both lock sites can then wrap their `Ui` call in it rather than repeating the setup inline. The helper returns the object, so it chains, and the text child still attaches to the same lock. `Screen` dimensions are read when the scene is built, so a later resize or a different canvas scaler may not match. I should still check the canvas scaling mode. A test should confirm that each lock object has an `Image` and full-screen `sizeDelta`.